When the hot-link forecast list opens, the wrong forecast is often preselected: the highlighted entry is off whenever rows from the data view are skipped while the list is built. Also, each memo's budget value can carry over a result left from an earlier memo. The current forecast should be selected correctly, and every memo should get only its own result.

The loop over the data view adds a list item for some rows and skips others. When the row name matches the current hot-link data source, it sets _theSelectedIndex to i - 1. The existing comment already admits this is only right when exactly one earlier row was skipped. With no skips, or with several, the selection lands on the wrong item or out of range. The index that matters is the item's position in _HotLinkForecastListVM. Since the match is checked right after the item is added, that position is simply Count - 1. This needs no separate skip counter and stays correct however the filtering changes.

In the second loop, result is only assigned inside the loop over recordForecastBudgetData and is never reset for each memo. When a memo has no budget data, the previous memo's result leaks through. Setting result to null before that inner loop fixes this. A test should check the selected index when zero, one and several rows are skipped, and should check that a memo with no budget data gets a null result.